The GeoMedia legend import/export code is full of redundant casts, such as casting collection items to GMProperty or IGMProperty when the indexer already returns that type. These casts clutter the code and trigger analyzer warnings. Please remove them, along with needless temporaries elsewhere, without changing behaviour.

Right now the property-copy loop casts each `geoMediaProperties[i]` to `GMProperty` and wraps `propertySetToAppendImportedData[...]` in `(IGMProperty)` before reading `.Name` or setting `.Value`. That happens both in the update branch and in the index lookup that compares against `name`. The casts are probably there from when the indexer was assumed to return `object`. If the interop indexer already returns the property type, they are pure noise, and I would drop them rather than add `as` checks or wrapper helpers. Both loops stay 1-based and run to `Count` inclusive, and that must not change.

The same cleanup applies in related files: inlining locals that are only returned, dropping `as QueryFolder` on subfolder lookups, and passing `queryReferenceName` directly instead of re-casting `queryReference as string`. That last one should be equivalent, but it needs a check. A test should confirm that import still updates existing properties by name and that the index lookup returns the same position.